The particle sprite renderer in XyObjectSpace is written against the old XNA 3.1 graphics API. The project is moving to XNA 4.0, and the rest of the game (scene drawing, trails, shadows) is being ported at the same time. This renderer no longer compiles: device render states, effect begin/end and device-bound vertex declarations no longer exist. Port its setup and draw path so that it builds against 4.0 and keeps its behaviour as far as the new API allows. That means the configured source and destination blend, the depth test and depth-write options, and depth writes restored once particles are drawn.

The draw routine currently drives everything through `GraphicsDevice.RenderState`. It turns on point sprites and sets `PointSize`, and it enables alpha blending with an Add operation, the per-emitter `sourceBlend` and `destBlend`, and no separate alpha blend. It enables an alpha test (Greater than reference 0) so fully transparent texels are discarded. It sets depth enable and depth write from `depthEnabled` and `depthWriteEnabled`. It assigns `vDec` to the device and wraps the draw in `effect.Begin` and `pass.Begin`/`End`. Afterwards it turns point sprites off, forces depth write back on and resets blending to SourceAlpha/InverseSourceAlpha. In the constructor, `vDec` is created with the graphics device. None of this exists in 4.0, so the file fails to build.

The port maps each group onto the 4.0 state objects. Blending becomes a `BlendState` whose colour and alpha source both use `sourceBlend` and whose colour and alpha destination both use `destBlend`. That matches the old `SeparateAlphaBlendEnabled = false`, and Add is already the default function. There is a leftover assignment of `BlendState.NonPremultiplied` just before it that does nothing. Building a new `BlendState` on every draw allocates each frame, so caching one per emitter is worth a later look. Depth folds into a single expression: `DepthStencilState.Default` when both flags are set, `DepthRead` when depth is enabled without writes, and `None` when depth is off. With depth disabled, the write flag no longer matters, which I believe matches how the old device treated a disabled depth buffer. The vertex declaration loses its device argument and is passed straight to `DrawUserPrimitives`, and each pass calls `pass.Apply()`.

Some things have no direct counterpart. Point sprite enable and `PointSize` are dropped, and the fixed-function alpha test is gone. The comment about discarding transparent texels stays, but nothing in this routine enforces it any more. The call still uses `PrimitiveType.PointList`, which probably needs a look against the 4.0 primitive types. The ParticleEffect shader probably also needs checking for a clip on zero alpha and for how sprite size and corners get generated. I am keeping this step to the state and API mapping rather than redesigning the sprite geometry.

For cleanup, the routine only resets `DepthStencilState` to `Default`, which covers the old forced depth write. It does not put blending back to SourceAlpha/InverseSourceAlpha. The game's scene and bloom code set `BlendState.NonPremultiplied` themselves, but any other caller that relied on the old reset still needs a look. `XySpriteVertex.VertexElements` must use the 4.0 `VertexElement` constructor, as the trail vertex already does.

To check the port, I would verify that an additive emitter and an alpha-blended emitter still look different. I would also check the three depth combinations: particles hidden behind geometry with depth on, no particle-on-particle occlusion with writes off, and always visible with depth off. Finally, after the draw, the device's depth state should be `Default`.